The menu's ads setup in the Scenes class is broken in three ways. The scene-building method takes a `canvas` parameter and also declares a local `canvas` for the promo canvas, so the class does not compile. It also assigns the remove_ads price unconditionally, which overwrites any price a test set in FakeStore beforehand. And a relative PLAY_PROMO_ROOT is used as given, while the fallback is made absolute. The menu should build again, a test's store price should survive scene setup, and the promo root should always resolve to a full path.

MenuAds receives the main menu's canvas as its `canvas` parameter. Partway through, it declares `var canvas = new GameObject("PromoCanvas")` for the promotion's own canvas. C# rejects a local that shadows a parameter in the same method, so the partial class fails to compile. The tint, the container, the CrossPromoAgeGate, the age verifier and the PromotionDisplay are all meant to hang off that new object, not the menu canvas. So the fix is to give the local its own name, `promo`, and update every use below it. That covers the UI parents, the AddComponent calls, and the CanvasScaler passed as "AdsCanvas". The parameter stays as it is, still unused in the lines I touch.

The second problem is the catalogue price. Today the method sets `FakeStore.Prices["remove_ads"] = "$2.99"`, which replaces whatever was there. A test that sets a different price, or one that wants to check how the Purchaser formats a price, loses its value as soon as the scene builds. The new TownPurchases code already uses `TryAdd` and says an entry a test has set stays. Using `TryAdd` here too keeps the two scenes consistent. If both scenes run, the first one to add remove_ads wins, and both use "$2.99", so the default is the same either way.

Third, AdsPromoRoot only calls GetFullPath on the fallback under PlayRoot's sibling "stubs/promo". A relative PLAY_PROMO_ROOT would then resolve against whatever the current directory happens to be when the loader reads it. Wrapping the whole `??` expression in GetFullPath resolves either source once, at the moment the property is read. The tests in AdsTests set the variable to an absolute temp folder, which this leaves unchanged.

While I'm in this method, the inline Analytics setup is cluttering it. That setup creates the GameObject, the Flurry PlatformKeys with its four keys, and GoogleAnalyticsV4. I'm moving it into a small private static helper that returns the Analytics component, and chaining `.Set("analytics", ...)` straight onto the Purchaser. The Purchaser is then no longer held in a local, which is fine because nothing later in MenuAds reads it. The town file builds its own Analytics inline rather than calling this helper. I'll leave that as it is for now rather than widen the change.

RemoveAdsProduct drops from `internal` to private. TownPurchases calls it, but that code is inside the same partial Scenes class, so it still compiles. I still need to search the project for any caller outside Scenes before narrowing access, for example a test reaching in for the product. If one exists, it has to build its own product or the method keeps its modifier.

For tests, the first check is simply that the scene compiles and `main` launches with a PromoCanvas that holds AdsTint and AdsContainer. The existing every-third-launch test covers the behaviour past that point. I'd add a test that puts a different remove_ads price into FakeStore before launch and asserts the scene leaves it in place. Another test should set PLAY_PROMO_ROOT to a relative path, run from a known directory, and confirm the promo config still loads. It should also reset the variable afterwards, as Dispose already does.